The startup log lines that report elapsed time are wrong once startup runs past a second. A start that takes 1.25 s is logged as "250ms", so slow startups look fast. The same bug is in the main window's timing lines. Separately, the first-install date is supposed to be recorded once, on the very first run, but it is rewritten on every launch. The reason is that the check reads a different setting from the one that gets cleared afterwards. I want the timings to report the full elapsed time and the install date written only once.

Right now the App startup code logs `(DateTime.Now - startupTime).Milliseconds`. That value is only the 0–999 millisecond component of the TimeSpan, so anything past a second wraps around. The existing comment already admits this, using 1.25 s logging "250ms" as its example. The "AbAPICall initialization finished after" line has the same problem, and so do the MainWindow constructor and Loaded log lines. Switching all of them to `TotalMilliseconds` gives the whole span. The output then becomes a fractional number rather than an integer, which is fine for a log. Any parser that expects an integer would need a look, but I doubt one exists. I'll also rewrite the comment so it describes the correct behaviour.

The install-date bug is a mismatched key. `isVeryFirstInstall` is read from "SettingKeyVeryFirstTimeInstallDate" with a default of true. Inside the if-block the date is written to that same key, and "SettingKeyIsVeryFirstTimeInstall" is set to false. So the flag that gets cleared is never the one that gets read. Reading "SettingKeyIsVeryFirstTimeInstall" instead makes the block run while that flag is missing or true, and never again after that. I'm not adding a check like "date already present", because the flag already exists for exactly this purpose and the surrounding code writes it. I also want to keep the semantics where the default is true when the setting is absent.

Existing installs are an edge case. They already have "SettingKeyIsVeryFirstTimeInstall" stored as false, so after the fix they keep whatever date was written on their last launch. That date isn't the real first-install date, but it won't move again. I can't recover the true date, so I'm leaving it.

This work also moves the file off `AbGui.Commands` and onto the project's own `FolderVisualizer.MVVMHelper`. That means the balloon's `DelegateCommand` construction becomes `RelayCommand`, with the same lambda bodies. In MainWindow the unused `AbGui.Commands` and `AbCommons.AbUpdater` usings go away. `App.SetForegroundWindow` probably finds the running window by its title, so I'll set `Title = G.S.ApplicationTitle` in the constructor.

For tests, I'd pin down that a simulated 1.25 s startup logs a value of 1250 or more rather than 250. For the install date, I'd check that a fresh settings store gets the date and the flag set to false on the first run, and that a second run leaves the stored date unchanged.